Many files in the ARAP area import namespaces through using directives they no longer use, such as Reporting, GL.Logic, CustomReport and various Controls sub-namespaces. This clutters the headers, obscures real dependencies and produces warnings. Drop these unneeded imports across the module without changing any behaviour.

This file imports a set of namespaces at the top: the WordReport interop classes, GL.GLFunction, GL.Logic, Controls.TransactionSummaryFilter and CustomReport. Nothing in the body seems to rely on them any more, probably because the code that used them moved or was refactored away. The broader GL, Report, Document and Common imports are still needed and stay. The same pattern shows up across many ARAP files: the debtor statement, contra, payment, invoice, overdue and creditor code all carry stale imports.

I'm only deleting directives, not touching code, so the build is the real check. I have to confirm that every removed namespace supplies no extension methods, attributes or type names the file still resolves implicitly. I also need to watch for any type that exists under two namespaces, where a removal could change which one is picked. A clean compile with no new ambiguity errors and unchanged test results shows this is done.